In the GearShop scroller, the local holding the discount badge frame for each buy button is named `frame2`, which says nothing about what it holds. The same vague name is used elsewhere for a pressed-state frame. The local should get a descriptive name so the button-building code is easier to read and maintain. Behaviour must stay exactly the same.

When GearShop builds a buy button in the scroller, it fetches `FrameData.get(SpriteFrame.SHOP_DISCOUNT_ICON_1 + index)` into a local called `frame2`. It then uses that frame's width and height, scaled by `Main.m_globalSizeScale`, to compute an offset from the button's `touchSize`. Finally it adds the frame as an image with scale 1f and depth 1000. The name `frame2` only says this is another frame, when in fact it is the discount badge. In SummaryState the same name is used for the reset button's pressed frame, and I am renaming that one to `pressedFrame` as part of the same cleanup. A descriptive name at each site means a reader doesn't have to track what "2" refers to.

I'll rename the local here to `discountIconFrame` and update its three uses: the width term, the height term and the `addImage` call. I'm choosing a rename over something more involved, such as extracting a helper for the badge placement, because the goal is readability with zero behavioural change. The variable is local to this block, so nothing outside needs updating. There's no logic to test. A build, plus a quick look that the discount badges still sit at the same spot on each buy button, is enough.